The edit commands, the birds-mouth command among them, reach the application window through a field named `eg`. The name is cryptic and doesn't say what the field holds, which makes these commands hard to read and maintain. They should refer to the MDI parent by a descriptive name instead, consistently across all of them.

Today CmdCreateBirdsMouth reaches everything through `this.eg`. Its constructor pulls the function and step texts from `eg.StrMan`. The step-back handling calls `eg.SetOneCommandBack(ChildView)` at step 0. At step 1 it clears and refreshes the boxes through `eg.view` and then returns to step one. `eg` refers to the MDIParent passed into the base constructor, but nothing in the name says so. The same pattern repeats in the lap joint, planing, scarf joint and simple birds-mouth commands.

I'm replacing every use with `mMdiParent`. This is a pure rename. The same object is reached, the same members are called and the control flow stays unchanged. Because it is a rename, I'll do it across all commands at once rather than leaving some on the old name. I still need to check how the base class exposes the member, and whether anything else, such as dialogs that take the parent, still refers to `eg`. No new behaviour needs testing. A clean build, with step-back and dialog flows working as before, is enough.